The ScanDeviceProgress attribute provider for the Fdi server no longer fits the reworked attribute-provider and configuration interfaces. The other providers, such as the value, relation and factory-protection providers, are being moved over to the new contracts, but this one still uses the old reader and subscription shapes, the old view access and the old request and result types, so it won't build alongside them. Bring it in line with the new contracts. Read, subscribe and unsubscribe must keep behaving exactly as they do now, including their error reporting and status handling.

Today ScanDeviceProgressProvider implements IAttributeProvider, IAttributeReader and IConfigurationPublishing. It reaches the device through the node's View. It reads the requested names from InternalReadSpecifier.Attributes and builds its error message from node.RelativeNodePath. Subscription goes through BeginSubscribeAttribute and EndSubscribeAttribute, which take a SubscribeRequest and return SubscribeResult2. Unsubscription goes through BeginUnsubscribeAttribute and EndUnsubscribeAttribute, which take a WriteRequest and return WriteResult. The other providers are moving to the new contracts in the same sweep: AttributeNames instead of the per-provider attribute properties, ConfigurationManager instead of View or Device, and ISubscriptionProvider instead of IAttributeReader. This file has to follow or it won't compile.

The work is mostly mechanical, but it has to be done with care. Every view call moves to ConfigurationManager: the progress get, the subscribe, and the unsubscribe. Subscribe and unsubscribe take on the new names and types. The inbound subscription becomes a NodeConfiguration read through getters. The outbound subscription becomes an OperationState that carries the subscription id set as its response and the publish handler information as its request. Results become a StatusEntry for subscribe and a StatusHolder for unsubscribe, filled through setters. I'm deliberately not adding an adapter that keeps the old method names. Every other provider is being converted in place, and two parallel shapes would just drift.

The subscribe specifier is the place I can't simply rename things. It used to be built from CallContext, PublishInterval, SamplingInterval, OutputFilter and DefaultObject. It is now fed from GetSystemId, GetIndex, GetPublishing, GetTag and GetCallContext. That means the SubscribeScanDeviceProgressSpecifier constructor has probably changed too, and I still need to confirm its parameter order so nothing lands in the wrong slot. SubscribeCallback still reads internalNode.Item3.Context to register the publish handler, so I also need to check that the specifier still exposes Context under that name. The handler type changes from PublishHandler to PublishActivity, and the factory method becomes CreatePublishHandler. I'm also adding a using alias for PublishResult from Configuration.Interfaces.Results. That is probably needed to settle an ambiguous name among the imported namespaces, and I should check where it is used in the part of the file I'm not editing.

Several behaviours must survive the conversion. The attribute check still runs before anything goes to the configuration manager, so a bad name still throws synchronously and no callback runs. The message now carries BrowsePath instead of RelativeNodePath. Unsubscribe still enumerates the subscription ids before it checks the attribute. Because of that, a missing response or id set throws there rather than producing the attribute error. It still sends only the first id. A successful subscribe still wraps the manager's status as the inner status of a ConfigurationService status, while the failure branch passes the manager's status through unwrapped. Reads still reject any request that doesn't name exactly one attribute.

The state tuples are a trap. The callbacks cast AsyncState to a tuple whose generic types must exactly match the ones built in the begin methods. If the tuple and the cast fall out of step, the cast throws before the try block and the caller's async result never completes. So the AsyncResult type arguments have to change to StatusEntry and StatusHolder consistently in the begin method, the callback cast and the end method. I'll update the comments that name the old method names as well.

Tests should cover the following. Subscribing with a bad attribute throws before any manager call, with the browse path in the message. A successful subscribe completes with a StatusEntry whose state holds exactly one subscription id, and whose status wraps the manager's status under ConfigurationService. A failed subscribe returns the manager's status unchanged with no state. Unsubscribe passes the first id and the supplied call context, and it completes with a StatusHolder carrying the resulting status. Any callers or registrations that look the provider up through IAttributeReader will need a look as well.